Several pop windows that are not on UIManager's stack each carry their own identical copy of the "release once closed" logic. These are the message boxes, the texture boxes, the reward box and sub pop windows. Each new off-stack window must remember to copy it again. Keep the behaviour the same but make it live in one shared place.

Today UISubPopWindow derives from UIPopWindow and overrides OnHideBack. The override calls base.OnHideBack and then, if m_IsClose is set, calls Release, because nothing on the manager's stack will free it. UIMsgBox, UITextureMsgBox, UIMsgBoxWithTexture and UIShowBoxRewards all have the same override word for word. I'm adding an intermediate UIStandaloneWindow that derives from UIPopWindow and holds that override once. Each of these classes then derives from it and drops its copy.

I prefer a subclass over a flag on UIPopWindow because stacked windows must not release themselves, and making the choice a type keeps the base untouched. UISubPopWindow keeps m_Parent and SetParent, and it still takes a UIPopWindow parent. A test should check three things: a closed sub window is released after hide-back, one that is only hidden is not, and a stacked UIPopWindow still doesn't self-release.